The Recovery view has two problems. First, after a new backup, clicking Refresh does not show new files inside folders that were already opened. A new c.txt next to a.txt stays hidden until the app is restarted. Second, recovering by date does not work as expected. If I pick exactly the date and time that the versions list shows for a version, that version is left out. This happens because the list shows whole seconds. Both should just work: Refresh should show what is backed up now, and a shown time should select that version.

To pick a version by date, RecoverOperation keeps the versions whose BackupDate in UTC is <= the chosen date in UTC, then takes the newest. The date picker and the versions list work to the second, but the stored BackupDate probably carries a fractional second. So a version backed up at 10:00:00.4 fails against a chosen 10:00:00 and is dropped. The date test hides this by choosing DateTime.Now plus one second. I'll drop the fraction of each version's BackupDate before the comparison, so the check matches what the user sees. I could instead push the chosen date to the end of its second. But truncating the version side keeps the rule as "backed up by this shown time". The ordering still uses the full BackupDate, so if two versions fall in the same second, the later one wins. I'll also note "to the second" in the class summary.

For Refresh, RefreshRootNodes merges the system list into roots by name, so known nodes are kept. A root whose InfoLoaded is already true keeps its old Children, and nothing fetches them again. Before fetching, I'll clear Children and reset InfoLoaded on each loaded RecoveryFolderNode root. After the merge and NodeDidRefresh, I'll call RefreshChildrenForRecoveryFolderNode for those roots that are still in roots. A root that disappeared is not refetched. Anything deeper under a cleared root is gone and has to be fetched again when it is reached, which I'll say in the summary.

The tests should pin both behaviours. After a second backup that adds c.txt, Refresh plus expanding the path should list "*a.txt | c.txt", and the versions popup should have two entries. The date test should read the first version's time from the versions popup and recover at exactly that time, and it should get "one".